When a function chain's configured follow-up step is the batch post-process, the chain has no way to start it. The automatic follow-up never runs and the batch workflow stops early. Chains should be able to continue into batch post-processing like the other follow-up steps.

The constructor fills _functionMap with string keys such as "Mt_Electrode_Drawing" and "Mt_Electrode_Contact_Surface_Analyze", each mapped to its handler. The function auto-execution chain uses this map to find the next step. Batch post-processing has no entry, so a chain configured to go there has nothing to look up. Mt_Batch_Post_Process probably already exists as a method, because nothing else in the project changes, but that still needs confirming. The comment after the Mt_Electrode_Material entry speaks of "these eight keys" and of the config. That count is wrong once a ninth handler joins, so I am tying the comment to FunctionChainNextEnum instead: every value except None needs a matching key.

I am adding one more entry in the same form rather than building the map from the enum by reflection. That keeps it consistent with the existing lines. The key string has to match the enum value's name exactly, so I need to check that FunctionChainNextEnum has a member with that spelling. A test should check that every enum value other than None resolves in _functionMap.